The world test harness cannot yet exercise anything the player triggers by pressing Interact. Wall levers are a case in point: one should toggle its wired door each time the hero stands at it and presses Interact, and any chain listener tied to that lever should follow along. None of this is covered today. The harness needs a way to give the player the input profile the Playing state gives them, to press Interact for one frame, and to stand up the HUD's action prompt that interaction code talks to. Then a lever test can check that pressing Interact out of range does nothing, and that pressing it in range toggles the lever on and then off.

The harness helpers can already build a hero, place furniture and wire activators to their activables, but nothing in them reaches the input or HUD side. A lever reads Interact through the player's input profile, and it probably shows or hides the HUD action prompt when the hero enters its area. In a bare test scene GameManager has no settings controller, no input device controller and no scene controller, and there is no HUD at all. So those code paths would probably throw a null reference or never fire. That missing setup is what stops an Interact-driven test from running.

For input, I want to follow what the Playing state does rather than fake the lever's input check. I give GameManager a `SettingsController`, build an InControl object with `InControlManager` and `InControlInputModule`, wrap the module in an `InputProfileController` and call `AttachPlayerInputProfile`, setting both controllers on GameManager through the existing `Set` reflection helper. Interact is key E, so pressing it means setting E down for one frame and up for the next with `Engine.SetKey`/`Engine.Frame`. For the HUD I copy what the "UI/HUD" prefab holds for the action prompt. That is a `HUDController` with an `ActionNotification` child that has an AudioSource, a Panel with a RectTransform, an icon Image, an InputImage and a Text. `InputImageController`'s static current image object is filled with a fresh `InputImageObject`. The HUD object stays inactive while its fields are set and is turned on afterwards, so its Awake/OnEnable probably sees a complete object. I also give GameManager a `SceneController` for the notification to ask.

The test should show three things. Pressing Interact while the hero is out of range leaves the door off. Once the hero is moved onto the lever and `canInteract` is true, a press turns on both the door and the listener's gate. After a couple of frames, a second press turns both off again. `onlyOnce` has to be false for that last step to work.